When a project file sets OutLng, the choice is stored, but the book's entry texts (labels such as "Children:") still come out in the previously loaded language, usually German. Loading a project with an output language should produce a book in that language, just as choosing the language in the settings window does. A names file loaded afterwards should still override.

Today the OutLng case in TransOfdData only sets OFB.sOfbLng(1) when the value is non-empty. Nothing reloads the language data, so the naming window's output texts stay as they were. A generated book then keeps the German entry labels even though the project asks for English. The settings window does more work when the language is picked: it loads the language data and refreshes the dependent texts. The project path skips that step, and that gap is the cause.

I am running the same sequence here: OFB.LngR.GetLngData(1), then OFB.AfterLngLoad(), then OFB.NaFrm.TransAllOrig2Arr(). I'd rather reuse that sequence than write a separate path, so the two entry points behave the same. I should probably check that the settings window really uses this order. Ordering matters for NamFile: if it is read after OutLng, its texts must win, and since OutLng now rewrites the arrays, a NamFile line placed before it would be overwritten. An empty value stays a no-op. A test should set OutLng to the English file, produce the book, and check that "Children:" appears in it. It should then reset OutLng to German so later tests in the collection are not affected.